The print-preview drawing code, and several other screens, are full of casts that do nothing. Examples are an int cast wrapped around a difference of two ints before it is divided by 2.0, and a float cast on the pen width passed to the frame-line Pen. These casts make the centring and scaling formulas harder to read and review, and they hide the casts that actually matter. I want these no-op casts gone throughout. Every computed position, size, scale factor and displayed value must stay exactly as it is today.

The preview routine draws the block outline and its dividing lines for each page layout: the single block, the two-way split in both orientations, the four-, six- and eight-way grids, and the three-by-three grid. Every branch centres the rectangle in the same way. It assigns RCT.X as the panel's ClientSize.Width minus RCT.Width, wraps that in an int cast, divides by 2.0, and casts the result back to int. RCT.Y is worked out the same way from the height. When PrnWaku.WakuSen is on, the frame pen is built from PrnWaku.WakuSenColor and a float-cast PrnWaku.WakuSenFutosa.

The inner int cast does nothing. ClientSize.Width and RCT.Width are both ints, so their difference is already an int. The division by 2.0 promotes it to double, and the outer cast truncates the result. That outer cast is the one that matters, because RCT.X is an int. For the Pen, the constructor's width parameter is a float. Removing the explicit cast works only if WakuSenFutosa converts to float implicitly, so it is probably an int or a float. The compiler will confirm this. If it turns out to be a double, the cast has to stay.

I could also fold the repeated centring code into one shared piece, since it appears in every branch. That would be a structural change across many branches, though, and the request is only about the noise. I keep each expression in its current form and remove only the redundant cast. I also keep the division by 2.0 rather than switching to integer division. Both truncate toward zero, but leaving the form alone means the rounding can't change at all and the review stays trivial.

The edge cases come out unchanged because the removed cast never altered a value. When the block is wider than the panel, as the comment on the three-by-three portrait case says ("left edge is clipped"), the difference is negative. Dividing by 2.0 and truncating still moves it toward zero, as it did before. An odd difference still drops its half pixel. The comment's example of a 250-pixel panel and a 77-pixel block still gives roughly 86. The dotted 1 px fallback when the frame line is off is untouched.

The same cleanup applies in the other screens. These include the file-image zoom and scroll code, the print-frame sizing, and the print-output scaling. There, double or float casts appear on operands that the other operand already promotes. The image-panel comparisons such as IJou >= 0.0 also fall under this. For each of these I check that at least one operand still carries the floating type. For example, bairitu keeps its cast on Bitm1.Width, and PrnRate is computed from float or double members together with the 8f literal. The arithmetic type then stays the same. The CliSize.Width / 1.5 case is fine because 1.5 is a double. I leave behaviour such as the minutes text being able to read "60" as it is, because fixing it is outside this cleanup. I still need to look at what else the unseen files touch.

A test should capture the computed RCT.X and RCT.Y for each layout at a few panel sizes, before and after, and require them to match. The sizes should include one where the block overflows the panel and one with an odd leftover width. Comparing rendered preview bitmaps pixel for pixel would cover the pen width too. For the zoom code, checking VRect2 sizes and ZahyouSa offsets at a few scale factors would be enough.